The Office host test window has several rough edges. Ribbon group boxes can come out narrower than their own captions, so group labels get clipped. Picking an empty entry in the selection list still tries to select something in the host application. And Excel range addresses in both the item list and the selection readout show absolute form with dollar signs, which looks noisy and does not match what users type. The wanted outcome is readable group captions, no action on an empty choice, and plain relative addresses such as Sheet1!A1:C5.

When RefreshControl handles an ADXRibbonGroup, it sets the control's Text from the label property and recurses into the children, but it never sizes the group to fit that text. A group with few or small children can end up narrower than its caption, so the label is cut off. I plan to set a MinimumSize on the group control there, measuring the text with TextRenderer.MeasureText in the form's Font and adding 16 pixels of padding, with zero height so the height stays free. Measuring keeps it correct for any label. A fixed minimum width would not. If the label is null, MeasureText should probably just give a narrow width, but that is worth a check.

SelectInHost grabs the host app and branches on host with whatever text it receives. An empty string, probably from a blank list entry or a cleared combo, would be passed to Excel or Word lookups that are likely to throw or select the wrong thing. An early return when text.Length is zero is the simplest guard. A null text would still fail at Length, so I need to check that callers never pass null.

For the addresses, both the list builder and the selection readout call get_Address() through dynamic, which gives absolute references. Passing false, false for RowAbsolute and ColumnAbsolute gives relative addresses. Through dynamic, the optional-argument handling is awkward, so I cast UsedRange to the interop Range type, and in the selection code I reuse the already-typed pattern variable r, not a second dynamic app.Selection call. The strings from the list are fed back into SelectInHost, so I need to confirm that the Excel lookup there still resolves "Sheet!A1:B2" written without dollar signs. A test should check that the list entries carry no dollar signs, that an empty selection string does nothing, and that a short group still shows its full caption.